The trip log window has two problems. When a trip is added while no row is selected, or when it ends up appended rather than inserted after the selection, the rebuilt grid highlights the wrong row instead of the new one. Printing the trip log also often gets the page count wrong: it can stop a page early, so the last rows never print. Rows cannot be split across pages, and the count ignores this. The new trip should always be highlighted, and every row should reach the printout.

After adding a trip, the code assumes the new row sits at SelZeile + 1 and bumps SelZeile by one. That holds only in the InsertAt branch. If the row goes in some other way, the index is stale. That probably means an append when SelZeile is -1 or no insertion point applies. With -1 it becomes 0 and the first row gets highlighted. Rather than special-case each branch, I'll ask the table where Zeile actually landed with TabelleFahrtenbuch.Rows.IndexOf(Zeile). That is correct in every branch.

For printing, the page count is 1 + Math.Floor of the summed row heights divided by the usable height, ZelleAnDruckbereich.Height minus ZeilenHoeheSeite. That treats the body as a stream that splits anywhere. Whole rows that don't fit move to the next page, though, so each page wastes some space and the real count can exceed the estimate. The end-of-page check stops on SeitenNum, not on rows left, so an undercount silently drops trailing rows. I'll count pages the way the print loop fills them. SeitenNum starts at 1 and the heights are summed row by row. When the running total reaches the usable height, a new page starts and the total resets to that row's height. The >= comparison needs to match the fill check in the print routine, which I still need to confirm. The second print routine computes pSeitenMax by the same summed-height method, and it needs the same fix.

Tests should print through a preview controller and count pages for a log whose rows leave slack at each page bottom. They should also check that the last row appears on the final page. For selection, add a trip with nothing selected and check that the highlighted row is the new one.